The handler that jumps to the next CSV feature whose "Implantation Realisée" is "non" uses vague local names such as temp and items. These make it hard to tell what is being navigated to and what is being looped over. The names should state their role so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the handler checks whether any entry in TheMap.NavCsvFeatures has "Implantation Realisée" equal to "non" and takes the first one into a variable called temp. It then walks TheMap.BkgOverlay.Layers with a loop variable called items. For each visible FeatureLayer it looks up the feature by temp.Id and calls TheMap.Navigation when the lookup finds something. After the loop it assigns temp to TheMap.NavCsvFeature. The logic is fine, but temp says nothing about what it holds, and items is plural even though it holds a single layer.

I'll rename temp to nextFeature and items to layer, and touch nothing else. The Any()/First() pair scans the list twice, and FirstOrDefault would avoid that. I'm leaving it alone so this stays a pure rename with nothing to re-test. Both names are local to this lambda, so nothing elsewhere has to change. No new test is needed beyond confirming it still compiles and that navigation to the next unimplanted feature behaves as before.